The player character can't fight. Clicking the left mouse button does nothing to the held weapon, R does not reload, and holding the right button only toggles aiming through code paths that never read the mouse. A dead player also keeps walking and rolling as though nothing happened. What I want: with the default controls, the left button fires the weapon in the right hand at its fire rate, the right button aims, and R reloads. Once the character's health reports it dead, it should stop moving, rolling and firing. Without this there is no playable combat loop.

Right now the default keyboard reader only handles movement and Space for roll. DefaultUseOfAllItems exists and takes shot, shotDown, shotUp, reload, aim, aimDown and aimUp, but it only sets IsAiming and FiringMode, and nothing in the default input path calls it. So mouse buttons do nothing. LocomotionAllowed checks CanMove and DisableAllMove and ignores CharacterHealth, so the character stays fully controllable after death.

My plan is to call DefaultUseOfAllItems from ReadDefaultInput, passing the button states for mouse 0 and mouse 1 and the key-down state for R. That keeps a single entry point that AI or other callers can drive the same way. Inside it, I look up the JUInventory, take the right-hand item through GetHandItem with CurrentRightHandItemID, and cast it to Weapon. If reload is pressed I call Reload, and otherwise, if shot is held, I call Shot. I use the held state rather than the press because Weapon.Shot enforces Fire_Rate and the magazine count itself, so holding the button gives automatic fire and an empty magazine gives no bullet. The null checks cover a missing inventory and a non-weapon item. I also bring in the InventorySystem and WeaponSystem namespaces, which lets SwitchToItem drop its qualified name.

For death I add an IsDead property that is true when CharacterHealth exists and reports IsDead. I fold it into LocomotionAllowed. Update also returns early when IsDead is true and clears IsRolling, so a roll in progress can't carry the body along. DefaultUseOfAllItems checks IsDead too, because callers outside Update can still reach it. Aiming and FiringMode are still set before that check. That's harmless, but it is probably worth a look later.

Tests should pin several things. A single click removes one bullet and the hit lands on the target. Holding the button for a short time fires at the fire rate and no faster. An empty magazine spawns no bullet. R refills the magazine from reserve. A killed player holding W stays where it is, a Space press after death does not set IsRolling, and clicking after death fires nothing.